When a chapter has a self-closing script element such as `<script src="..."/>` in its head, the script stripping swallows everything up to the next closing script tag. Body text and images before that tag vanish from the displayed chapter. Only the scripts themselves should be removed.

ScriptRegex is an alternation. The first alternative is `<script\b[^>]*>.*?</script\s*>`, and the self-closing form comes second. Because `[^>]*` also accepts `/`, the first alternative already matches at an empty `<script .../>`. It then lazily runs on, across the head close and the body content, until it reaches the next `</script>`. Regex alternation takes the first alternative that succeeds at a given position, so the self-closing branch is never used there. I put `<script\b[^>]*/>` first. A start tag that does not end in `/>` fails that branch and falls through to the paired form, and comment removal is unaffected. I prefer this to excluding `/` from the character class because it leaves the paired branch as it is.

Tags with a `>` inside an attribute value are still out of reach, as before. I also want to check where ScriptRegex is applied relative to BodyRegex. The test builder's Chapter2 now carries a head `<script .../>` ahead of the body. The test should check three things: "It goes on." and the image reference survive, `alert(1)` is gone, and no script tags remain.